The player can only build the login and profile screens, so a run stops once a profile is chosen and never reaches the rest of the app. The main menu should be built: the course planets, which download before they open, the subjects and games of the opened course, the language buttons and the lights. The levels screen should be built too: the level buttons and trophies, the gates up to the level reached, the single or challenge mode panel with its friends list, difficulty, medals and the games info. This lets a run go from picking a course to playing a level.

Today this class builds each scene and Resources prefab from code by name. It has the login screen with its on-screen keyboard, the profile screen, and item prefabs such as the game row and the profile row. It builds nothing for the main menu or the levels screen. When the app loads either scene, the real controllers find no objects and no wired fields, so a run cannot go past the profile.

I add two scene builders in the same style as the existing ones. Each creates the objects the controllers read and sets their public fields directly. For the main menu, MenuUIManager gets its three panels and its language buttons. MenuUILights and MenuLightsController get the lights. CameraControllerMain gets three position markers at falling heights. AssetsBundleController gets six course planets, each a ButtomControllerCourse with its course id, the invisible wall and the downloading and loading texts. Then come four subject buttons and four game buttons. The subjects and games panels start inactive, and the wall starts hidden. ButtomControllerGames takes its game in OnEnable from myListGamesSubject and turns off its collider when the index is past the end of the list. Four fixed slots are therefore enough, and empty slots cannot be tapped.

The levels screen is heavier. CameraControllerGamesSelectLevel flies the camera to the tapped level, and reaching it loads the game. So I add a trigger BoxCollider2D and a kinematic Rigidbody2D to the main camera. I also give each level button a tall collider, so the flying camera actually enters it. There are five level buttons, each with its road, particles and trophy parts. That gives four locks and four pairs of gates, one for each button but the last. I set the four trophy sprite fields by name through reflection so each one does not need its own line. The medals are handled the same way. The mode panel, friends panel, language panel and info panel start inactive. Buttons go straight to the CanvasSceneLevels and PanelInfoSceneLevels handlers, so the player's taps run the real code.

The friends challenge list needs an item prefab, so I add an ItemFriend builder. Its highlight, name, school and avatar are children 0 to 3, probably in the order the list code reads them; I still need to check that. World texts and camera markers come up often, so two small helpers cover them: a TextMesh with an optional TextLanguage key, and an empty object at a given height with z of -10.

Other pieces have to move with this. The AssetsBundleManager prefab also needs AssetsBundleManagerDownload, since tapping a course downloads its bundle before it opens. The course and game buttons work by mouse events, so Tap has to send OnMouseUpAsButton before OnMouseUp, as the engine does. The course button probably depends on that order. The games buttons need a controller that lists the subject's game at its index and opens the levels screen once the game's bundle is loaded.

A test should tap a course planet and see the subjects panel open after the download, with the wall shown meanwhile. It should then tap a subject and see only as many game buttons enabled as there are games. Tapping a game should open the levels screen with locks and gates matching the level reached. There, it should choose a difficulty, open the mode panel, play single, and check that the camera reaching the level loads the game. The challenge path should fill the friends list from the new item prefab.